The save manager is cluttered with casts that do nothing: nulls are cast to their own declared type, and readers, writers and streams are cast to IDisposable before being passed to the Dispose helper. This noise makes the file-handling code harder to read and review, and it hides the intent of each line. The same clutter is being cleaned out of other gameplay scripts at the same time. I want these redundant casts gone so the code reads naturally, with no change at all to how settings, stats or high scores are saved and loaded.

Right now SaveManager initialises its static fields with explicit casts such as `(List<GameState>) null`, `(EncryptedBinaryReader) null` and `(EncryptedFileWriter) null`. Each call to its own `Dispose` helper is written as `SaveManager.Dispose((IDisposable) SaveManager.reader)` or the same with `writer`, `streamWriter` or `streamReader`. Inside `Dispose` the parameter is reset with `disposable = (IDisposable) null`. `WriteSettings` and the settings loader start their locals as `(StreamWriter) null` and `(StreamReader) null`, and `SaveHighScore` clears `highScores` with a cast null before and after it writes the file. None of these casts affects the compiled result. A null literal converts on its own to any reference type, and an upcast to an interface that the argument already implements is implicit.

The reason to act is readability. The file does careful work: it drops any open reader and writer before opening a new one, keeps the reader open only when `keepOpen` is set, and falls back to default settings when loading fails. That logic gets buried under the casts. Other scripts are getting the same treatment in parallel. There, `(Component)` is being dropped in front of `this` and other component arguments to `GeneralExtensions`, and `(float)` in front of `c_MaterialSize`. Keeping SaveManager in line with that makes the style consistent across the project.

I am only removing casts, not restructuring anything. I could tidy the empty catch blocks or the repeated reader and writer disposal pairs while I'm here. Doing so would change behaviour or at least make a reviewer check it, so I'm keeping this cleanup purely mechanical. Each line keeps its exact meaning.

The one real risk with dropping an argument cast is overload resolution. If SaveManager had more than one `Dispose` overload, a call with an `EncryptedBinaryReader` argument could bind to a different one once the cast is gone. I need to confirm the helper has a single `Dispose` taking an `IDisposable`. I also need to confirm that `EncryptedBinaryReader` and `EncryptedFileWriter` actually implement `IDisposable`. If one of them doesn't, the cast was doing an explicit conversion and dropping it would fail to compile, which at least makes the problem loud. `StreamReader` and `StreamWriter` clearly do implement it. The field and local initialisers carry no such risk, because their declared type fixes the type of the null. The same overload question applies to the `GeneralExtensions.SetParent` and `SetLocalPosition` calls in the other files, which probably have only `Component`-typed versions. That still needs a look before I rely on it.

Nothing else has to change for SaveManager. The public surface, including `SaveCounter`, `CloseReader`, `SaveHighScore`, `DeleteHighScores` and `WriteSettings`, keeps the same signatures. The write delegate passed to `WriteFile` is untouched. The only places affected are the call sites and initialisers inside the file itself.

A test should confirm that behaviour is identical, not that the text looks nicer. The project must build cleanly, which is the main check that no conversion was relied on. Then I want a round trip. Save a high score through `SaveHighScore`, and confirm it is loaded back and that `highScores` is null afterwards. Write settings and read them back, and confirm the defaults still apply when the settings file is missing. Open a file for reading with `keepOpen` false and then false again, and check that no handle stays open between calls.